In Settings, a failure during "Back up database + attachments…" or "Restore from backup…" currently goes unreported in the view. The user should see "Backup failed" or "Restore failed" with the reason, and a failed restore should also say the current data is untouched.

Right now the backup and restore buttons call `Backup()` and `RestoreAsync()` from synchronous lambdas. Nothing awaits them, so the returned tasks are discarded. Any exception from a file picker, a copy or a restore step is never caught here. It probably surfaces as an unobserved task exception or goes nowhere, and the user sees no message. The view already reports its status through `_message.Text`, as the audit-chain verify button does, so that is the natural place to put the failure reason.

I'm making both handlers `async` lambdas that await the call inside a try/catch and write the exception message to `_message`. An `async` void event handler is acceptable here because the catch sits inside it. For restore I also add a line saying the current data is untouched. That reassurance still needs checking against `RestoreAsync`, to confirm it really leaves the existing data alone when it throws. A test should make each operation throw and assert that the message text appears.